In the delete callback, the object returned by the asynchronous Delete sits in a variable named `updatedObject`. That name looks copied from the update path and misleads readers about what the callback handles. The variable should have a name that matches the delete operation, and behavior should not change.

The delete callback gets the `CRUDContentDelegate` from `iResult.AsyncState` and calls `EndInvoke`. The result is stored in `updatedObject`. It then reports "Deleted successfully." with `MethodType.DeleteCallBack` and passes the object on with `MethodType.DeleteAsync`. The logic is correct, but the local name says "update" in a delete path, which probably came from copying the update callback. Someone reading or changing this code could easily mix up the two callbacks. I rename the local to `deletedObject` everywhere it is used in this method. A rename is enough. Pulling the callbacks into a shared helper would be a larger change than this cleanup needs.

This belongs with the other small tidy-ups: removing the redundant `string.Format` calls, using `int.MaxValue` instead of the literal, and dropping the unnecessary `(object)` casts. Nothing observable changes. The message text, the method types and the exception handling stay as they are, so existing tests should still pass. At most, a test could confirm that the object `DeleteAsync` receives is the one `EndInvoke` returned.